PDF names with a literal '#' in them come out wrong. The name encoder copies '#' through unescaped, so a reader treats it as the start of a hex escape and decodes a different name. A '#' should be escaped like any other reserved character, so names round-trip correctly.

The loop over IsClass copies a character as is when it is printable ASCII between '!' and '~' and is not one of the delimiters '/', '(', ')', '<', '>', '[', ']', '{', '}' or '%'. Any other character up to 255 becomes '#' plus two hex digits. Characters above 255 are dropped. The '#' character passes that test, so it is written raw. In a PDF name '#' introduces a two-digit hex escape, so a name like "A#20B" gets read back as "A B", or is malformed if no valid hex follows. The fix is to add '#' to the exclusion list so it falls into the existing escape branch and becomes "#23". That keeps the one encoding path and needs no special case.

The condition checks '/' twice. That is harmless, and I leave it for now. The comment above the test should probably mention '#' as well. A test should encode a name that contains '#' and expect "#23" in its place. It should also check that ordinary letters and the other delimiters are encoded as they were before.